Today, when a form definition in the embedded print-data XML is loaded, every column of the form's table is printed, except those whose names start with "A_" and the VIEWIDX column. Some forms share a table with others and should print only some of its columns. The form definition needs a way to limit the printed columns to those starting with given name prefixes. A form that gives no such setting should keep printing all columns.

At present PrintData reads the form category, number, name, table, print target and My Number fields from each element of the embedded "DLL名.xml". It has nothing that narrows which columns are drawn. The drawing side collects every column of the table into the item list, skipping only names that start with "A_" and VIEWIDX. It then splits that list across the continuation sheets (ID_1 …). I will add a string array Fields to PrintData, empty by default. I fill it from a space-separated "項目" attribute, the same way マイナンバー is read. The drawing side then keeps a column only if Fields is empty or the column name starts with one of the entries. Matching on prefixes, not on exact names, lets one short entry cover a numbered family of columns. That keeps the XML short. Leaving Fields empty keeps every existing definition working as it does now.

Some edge cases need care. Splitting a value with a double space gives an empty entry, and StartsWith("") matches every column, so the filter stops working. I should probably accept that behaviour or strip empty entries. The filter has to run before the columns are split across sheets, so the page split only counts the chosen columns. Tests should check three things. With no attribute, all columns print. With prefixes, only the matching columns print. The sheet split follows the filtered count.